The polyline join command only ever grows the chain from the tail of the first selected polyline. If that first piece sits in the middle of a contour, the pieces that meet its start get hooked onto the wrong end, or are joined through long spurious segments. Users pick lines in any order, so the command should join every piece at whichever end of the growing chain it actually touches. The result should be one clean polyline whose arc bulges stay correct. It should keep the first piece's layer, colour and elevation, as it already does.

Today joinplline seeds the vertex lists pts and buls from the first selected polyline. It then loops over the remaining ones, measuring only from the current last point, pts[pts.Count - 1], to each candidate's start and end vertex. It picks the nearest, sets reverse if the candidate's end is closer, and appends through AddVertices. Nothing ever looks at pts[0]. A piece whose true neighbour is the chain's start still gets attached at the tail, wherever its nearer endpoint is.

I want the search to run from both ends of the chain. That means the same distance comparison done twice, once from the last point and once from pts[0], keeping the single overall minimum. I record whether the winner was found at the start. I could add a prepend version of AddVertices. But prepending bulges is awkward, because a bulge belongs to the segment leaving a vertex. A simpler route is to reverse the chain already built when the winner is at the start. The start becomes the end, and the existing append path, including its reverse handling and duplicate-point skipping, works unchanged. The final direction of the polyline then depends on the data, which is acceptable.

Reversing the chain has to keep arcs right. The last entry of buls is the dummy 0 for the end vertex. I drop it, reverse the points and the remaining bulges, and negate each bulge, since an arc walked the other way curves to the opposite side. Then I append a 0 for the new end vertex. This matches the convention the comment on AddVertices describes for reversing a single polyline. Ties still favour the tail, because the start is scanned second with strict less-than. The header summary comment should change to say pieces attach at either end.

The test should pick a bulged middle piece first and add pieces that touch its start and its end. It should check that one polyline results, with the four points in order. Either direction must be accepted, because a start attachment reverses the chain. The bulge on the arc segment should be 0.5 with its sign following the direction. Layer and elevation should carry over, and the message should report three polylines joined.